On Mono, the test helper that opens a net.tcp client channel retries when an accepted connection is lost and the open hangs. The retries don't recover, because after the first lost connection every later attempt fails too. Each retry should get a working channel so the tests stop failing intermittently.

The helper builds one ChannelFactory<T> for the net.tcp address before the retry loop. Each attempt calls factory.CreateChannel() and runs client.Open() in a task with a 15-second wait. When Mono's host drops a connection it has accepted, the open never finishes, and the loop moves on to another attempt. The catch is that on Mono, aborting a channel also disposes the factory that made it. So every attempt after the first abort goes through a dead factory, and the retry is useless.

My fix is to build a new ChannelFactory<T> inside the loop for each attempt, using the same binding and address. A shared factory that is rebuilt only after a failure would also work, but creating one per attempt is simpler, and the cost is small in tests. The binding object can stay shared. Successful channels may keep their factory alive implicitly, and that probably needs no explicit disposal. I'll reword the comment to record the reason. A test for this would force a hung first open and check that a later attempt succeeds.